When a replay fails partway, for example because a state cannot be applied or the calculation throws, the progress window stays open and the error goes nowhere useful. Also, the replay task reports that it has finished before the work and the window cleanup are actually done. The progress window should always close when a replay ends, whether it finishes, is cancelled or fails. The replay task's completion should reflect the real end of the work, so that errors can be seen and callers can rely on it.

Right now the runner is built with `new Task(async () => ...)`. Because `Task`'s constructor takes an `Action`, that lambda becomes async void. The `Task` I start is therefore finished as soon as the delegate hits its first `await`, which is the close of the progress window. Any exception thrown earlier, in `vehicle.SetState`, `calculator.Calculate`, the drawer calls or `DeleteFromIndex`, escapes an async void method. It is never captured on `runner`, and probably surfaces as an unhandled exception on some context. In that case `progress.Close()` is never reached, so the window hangs around.

I want the delegate to be a plain synchronous `Action` so that `runner` really represents the whole replay and captures any exception. I will wrap the loop and the `DeleteFromIndex` call in a try and move the window close into a finally. Since the delegate is no longer async, I will block on the returned task with `GetAwaiter().GetResult()` rather than `await` it. This is acceptable because the runner is started with `runner.Start()`, which probably schedules it on the thread pool rather than the UI thread, so the blocking wait should not deadlock. I should still confirm that `RunOnUiThreadAsync` does not depend on the calling thread. Wrapping the body in an async `Task.Run` would also work, but keeping the existing `new Task(..., source.Token)` shape changes less around it.

The loop semantics stay exactly as they are. The cancel check still comes after `progress.AddStep(1)`, and `DeleteFromIndex(i + 1)` still runs only on the normal or cancelled path, not after an exception.

A test should make `Calculate` throw partway through and then check three things: the progress window is closed, `runner` ends faulted with that exception, and the window is closed by the time `runner` completes on a normal run.